When the service is stopped, a counter value that was just set through the client protocol, for example with "counter reset 2 1 9", is not reliably there after a restart. Clients that reopen the counter after the service comes back expect to see the last value set. Counter state should outlive a clean stop and restart, and a test should prove this end to end.

The server's shutdown path closes each SQLiteSplitData store (face, person, vehicle, transact), then detaches timers, leaves running state and detaches the database data. The counter engine is never closed along the way. So anything it still holds in memory or has not flushed is probably lost when the service stops. A reset reports "resetresult ok" to the client, yet that value may never reach storage. The fix is to call counterengine.Close() alongside the split closes and before detachtimers() and detachdbdata(), so it can still write while its backing data is attached. I still need to check that Close on the counter engine flushes pending values and is safe to call if the engine was never fully started.

For the test I reuse the fixture's running service. The client resets counter 2 1 to 9 and waits for confirmation. Then the test stops the service, disposes the client and records how long the administrator transcript is. After restarting, it waits up to 60 seconds for a fresh "> dataset | get | administrator" request past that mark and answers it with a user confirm. Because the test replaces the old client with a new StandInRun, the fixture's Client field can no longer be ReadOnly. Finally the new client logs in as admin, opens counter 2 1 with a live subscription and must receive "<< counter live 11 2 1 9". That pins down that the reset value was persisted rather than rebuilt from zero.